The example host's messages (the "show" report, "[host] the attack did not start", "[host] no '…' in the inventory", and the runner's echo and error lines) do not reliably go to the process's standard output. They need to, so piped runs and tests capturing the console can read them.

Inside namespace Example, the host calls bare `Console.Write` and `Console.WriteLine`. The runner does the same, and also reads from `Console.In`. Once the game's assemblies are referenced, the name `Console` is probably ambiguous or resolves to a game type of that name before the `using System` import is considered. So these calls are not guaranteed to reach the .NET console. That matters now because the tests redirect output with `Console.SetOut` on a `StringWriter`. They also launch the host as a separate process and read its redirected standard output. Both need every host message to go through `System.Console`.

I could add a using alias or rename something. Fully qualifying each call as `System.Console` is the smallest and most explicit fix, and it cannot be captured by a type of the same name. It has to cover every call site: the show output, the attack failure message, the missing-item message, and in the runner the input reader, the "> " echo and the "[host] " error line. A test should run "show" or equip a missing item and check that the expected text appears in the captured output.